Two helpers read the text of a named on-screen object, and they disagree. The test helper returns null when nothing is shown. The host's private copy returns the string "(none)". I want one shared way to read shown text, with null meaning nothing is shown, so that tests and the host's console report behave the same.

At present, `Game.Shown` in the test helpers finds the object by name and returns its `Text` content, or null if the object is absent. `Host` has its own private `Shown` that does the same lookup but returns "(none)". The two have drifted apart. A test that used the host's version would see "(none)" instead of null, and `Assert.Null(Game.Shown("infoText"))` depends on the null behaviour. I'll keep one copy. I'm making `Host.Shown` public with the null result, documenting that, and deleting `Game.Shown`. `Game` then only starts the game.

Since null is now the answer for "nothing shown", every console line in `Host` that prints `Shown` output needs `?? "(none)"` to keep its printed form. That covers the map name, info, notice and Escape lines. Calls in `TimeTests`, `StartTests` and `RecordTests` move to `Host.Shown`, and any other caller still needs a check. The tests should still confirm that the info text clears to null after it times out, and that the question and notice texts match exactly.